The Unity scripts for the game are full of throwaway local variables. They hold a lookup result or a component for exactly one following use, such as the found FacebookFriendsButton, a tile's GridItemObject, a copy of maxTengo in the bonus logic, and a newScale copy in the resize coroutines. They add reading noise and, in updateScore, a second name for the same value. I want these one-use temporaries folded into the expressions that use them across the controllers and UI scripts. Behaviour must not change, and the existing comments must stay accurate.

Right now GameController.Start finds "FacebookFriendsButton" into a local `button` only to call GetEventTrigger on it. CalculateScores pulls each placement tile's GridItemObject into `scriptValue` just to read `.value`. In updateScore, `var max = maxTengo` is taken once and then used for the bonus guard, the popup, `lastBonus`, `bonusValue` and the marker lookup. resizeAndDestroy copies its `scale` parameter into `newScale` and never reassigns either one. None of these locals is reassigned or reused, so each is pure indirection.

updateScore needs the most care. The bonus condition already compares `tens == maxTengo` against the field while everything else uses `max`. A reader has to check that the two names mean the same value. Nothing between the copy and its uses writes to maxTengo, so using the field everywhere gives the same results. Guard, award, `lastBonus`, `bonusValue` and the `targetGrid.transform.Find(...)` name all stay the same. I'd rather inline to the field than keep `max` and rename it, because a local snapshot suggests a distinction that doesn't exist. The comment about bonus targets strictly increasing still holds, since `lastBonus` keeps receiving the same number it is compared against.

In resizeAndDestroy the loop condition and the Lerp target become `scale`. The comment about Mathf.Lerp clamping t to 1 needs rewording so it talks about reaching `scale` rather than the removed `newScale`. The termination reasoning is unchanged: once elapsed time passes `dur`, the lerp returns `scale` exactly and the float inequality ends the loop.

The same pattern shows up elsewhere, so I'll apply it consistently. That covers TileBehaviourScript's grid lookup, its reset on pickup, its color animation and its own scale coroutine. It also covers the Start methods in StartScreen, Register and CameraBehaviourScript, GameManager's multiplayer and high-score lookups, UITextBehaviourScript.setText, UIScript's total and NewWinner, and the Spawn and Rest renderer colouring. In UIScript, `val` in NewWinner is never read, so it simply goes. In GameManager I have to keep the order of the lookups relative to `socketObjS.GameStarted()`, because its comment says the socket caches those objects only once they exist. Inlining does change one failure mode slightly: a missing object still throws a NullReferenceException, just on a longer line. That seems acceptable.

There is no new behaviour to test, so the checks are regression checks. Hitting maxTengo exactly with the bonus armed should award once, add maxTengo to bonusValue and turn the matching marker green. A second hit should not award again. resizeAndDestroy should still finish at the target scale and destroy the object. The Facebook friends button should still show the list on pointer down and hide it on pointer up. The scoreboard total should still equal bonus plus ten times the tens score.